When the job card list loads, one card whose notes hold a NextOdometer that is not a valid whole number makes the entire load fail. That card should just show no next-service odometer, and every other card should still load normally.

Right now serviceKm is built by calling Convert.ToInt32 on notesObj.NextOdometer whenever that value is non-null. A string like "12,500 km" or any other text that cannot convert throws an exception at that point. The existing comment already says this exception is caught by the outer catch and ends the whole load. The value comes from dynamic notes data, so a bad entry is realistic. I want the failure to stay on that one card, with its serviceKm set to null.

I plan to convert the value to a string and use int.TryParse, not wrap the line in a local try/catch. That keeps the line compact and turns null, empty and non-numeric input into null. With default parsing, a number that has a decimal part or is out of range also becomes null, not rounded. A numeric NextOdometer should still parse through its string form, but I should check how culture affects that. Tests should pin down four cases: a valid integer string, a numeric value, null, and a non-numeric value. In each case the surrounding cards must still load.